The stub-based tests for the channels include one that drives the main window's Logging menu: it starts the AGC file log, switches on the AGC stream through LOGC, starts the parameter log, and checks the files written to the temp folder. Logging is being reworked along with other parts of the project, and this test no longer fits there. It should stop being part of this suite without weakening the remaining channel tests.

Right now AgcAndParameterLogs_StartAndStopAsTheMainWindowRunsThem calls StartAGCLogging with a path in fx.TempFolder and sets LOGC to "1". It then polls with RemoteSystemStubFixture.WaitFor until a file matching log_*_AGClog.txt appears and LAGC is no longer "Unknown". It stops logging, sets LOGC back to "0", waits for the stub to report "0", and requires at least two lines in the AGC log. After that it runs StartSYSLogging with both flags false, stops it, expects exactly one log_*_SYSPARAMSlog.txt, and looks for the "SYSTEM PARAMETERS LOG [Local Time]" header. So it depends on the file naming, on the header text, on how the stub streams AGC data, and on timing. All of that goes with the logging code, not with the channel commands the other tests cover.

Since the logging code is changing in other files, I am taking this test out of this class and not patching it to match. Any coverage it still needs probably belongs next to the new logging code, and I need to check whether a replacement is required there. In this file, the nearby tests, such as the D2 DMOD check and GeneralInfoFile_ClientNameAndOnlyTheEntriesBetweenTheMarkers, stay as they are. Once the test is gone, the Path, Directory, File and FirstOrDefault usages may be unused, so I should check whether any usings become dead. The fixture's TempFolder is probably still used elsewhere.